The level generator script is hard to read. Its fields have one-letter or cryptic names (ms, t, b), a loop-local flag reuses the name of a class field with a different meaning, and a helper's name is misspelled. Anyone changing the build or redo logic has to decode which b is which before touching anything. I want the fields, the local flags and the helper to have names that say what they hold or do. I also want small redundancies removed. Level generation, the loading overlay and redo must behave exactly as they do now.

Right now Update in LevelCrator keys off a field called b. Once Time.timeSinceLevelLoad passes 1.1 seconds, and while it is still false or redoing is set, the method reseeds Random with seed and generates walls and hinges. When the generation loop ends it sets b to true. Inside that same loop each placement branch declares its own local bool b. That local starts false, becomes true if the new object overlaps nothing earlier in objs, and decides whether the object is kept. The two b's mean unrelated things, "the level has been built" and "this spot is free". The statement that ends the build writes to the field only because it sits outside the loop scope. That is the main readability trap I want gone.

The other names are just as unhelpful. The field ms holds the spawned magic ball GameObjects. It gets filled in both placement branches, walked afterwards to push balls out of overlapping objects, and reset in redo. The field t is set after the gravity push and read by the loading overlay, which is drawn while it is false or during a redo. The helper Heighest is misspelled, and it declares its own local float t, which shadows the field of the same name.

My plan is a pure rename, with no behavioural edits. The field b becomes built and the two locals become free. That separates them by name, and no statement depends on scope any more to pick the right one. The field ms becomes magicBalls, t becomes pushed, and Heighest becomes Highest. With the field renamed to pushed, the local t inside Highest no longer shadows anything, so I can leave it alone. The comments that mention b describe the gating and the overlap check, so they must follow the new names or they will point at nothing. I considered a larger restructure, for example pulling the duplicated overlap check into a method. I am holding that back, because mixing a refactor with renames makes it harder to confirm nothing moved.

There are two small cleanups. In the ball loop, go is already a GameObject, so go.gameObject just returns go. Writing go.collider and go.GetComponent<DependsTo>() directly behaves the same and reads better. The DependsTo destroy call and the intersects check keep their logic exactly.

For what else has to change: Highest has no access modifier, so it is private to this class. I still need to search the project for any other reference to Heighest, and for any reflection or SendMessage use of these names. The fields ms, t and b are private, so nothing outside the class can touch them. magicballproto, maxObjCount, HingesDampen, objs, seed and loading_Texture are public and keep their names, so serialized scene values stay intact. The same cleanup pass is renaming cryptic locals in a few other scripts, such as slope instead of surfacenormal and airborne instead of skiping. Those are separate, but they follow the same rule of renaming without changing logic.

Since the intent is zero behavioural change, a test should pin that down. With a fixed seed, the first build must produce the same positions for objs and magicBalls as before. MaxMagicBalls must end at the same count. The overlay must be drawn until the gravity push has run and again while redoing. After redo, both lists must start empty and a rebuild with the same seed must reproduce the same layout. A compile check will also catch any leftover reference to the old names.